In the job scheduler, three methods keep the result of `GetJobNames` for a user's entity group in a local named `jobsName`. The name reads awkwardly and describes the value poorly, since it holds a collection of names. It should be renamed to read naturally, with behaviour left exactly as it is.

Three generic methods follow the same pattern. Each calls `Initialize()`, builds a group name from `userId` and the entity's `EntityName` through `Job.CreateGroupName`, and fetches that group's job names into `jobsName`. Each then loops over it with `foreach (string jobName in jobsName)`. One builds a list of `ScheduledJob` from each `JobDetail`, one deletes every job in the group, and the third reads each job's details again. `jobsName` is a grammatically odd plural that sits right next to the loop variable `jobName`, which makes the loops harder to scan. `jobNames` reads as "the names of the jobs" and pairs cleanly with `jobName`.

This is a rename of a local only, so nothing outside these method bodies can depend on it. I still need to change every use in each method to keep the code compiling. I'm keeping the scope to these three locals and not reworking the repeated group-name lookup, so the change stays easy to review. No new test is needed. The existing tests that list and delete scheduled jobs by user and entity should pass unchanged, and a successful build is the main check.